Across the game scripts, stopping a ball is written as a freshly built all-zero Vector3 each time, and similar hand-written values appear for axis directions and for radian-to-degree conversion. This makes the intent harder to read and the style inconsistent across files. Replace these with Unity's built-in named values so the code reads uniformly, without changing any gameplay behaviour.

In menkuan, the ball's Rigidbody velocity is zeroed in three places: both scoring branches (the IsAlternateScoring path that awards OpponentPoints, and the else path that awards PlayerPoints) and ServeBall before the ball is moved to (0, -11.175, 0). Each spells this out as new Vector3(0, 0, 0). Vector3.zero is the same value and says what is meant, so I switch to it. This is purely cosmetic. The served position stays a literal because it is not a named constant. The same pattern needs updating in EnemyController, PlayerController, GoalTrigger, NetworkBallController and lwplayer's eulerAngles reset. In RotatingHalo, new Vector3(-1, 0, 0) becomes Vector3.left, and in PlayerController and lwplayer the *180/PI angle conversions become Mathf.Rad2Deg.

Nothing here should alter behaviour. Vector3.zero and Vector3.left are equal to the literals they replace. Rad2Deg matches 180/PI up to float rounding, and that is well below anything the arrow yaw cares about. There are no edge cases to handle. A quick check worth doing is that a goal still zeroes the ball's velocity, updates the score and serves again as before, and that the aiming arrow angles look unchanged.